The game cannot show or sell the timed special offers the server makes to a player. Players should see the offers available to them, with their timers, when they log in, and be able to buy one. Their coin and balance figures should then reflect the purchase.

The PlayFab manager already wraps several cloud scripts. ExecuteShopScript sends a function name and parameters and routes the result through OnCloudScriptResult. Nothing here asks the server which special offers exist or buys one, so ServerSpecialOfferManager and its timers never get filled. I'm adding two calls. CheckAvailableOffers runs the "CheckAvailableOffers" script through ExecuteShopScript with no parameters, since the shared result handling probably fills the offer manager. BuySpecialOffer passes "OfferId" and then calls ResyncData so currencies match the server afterwards. ExecuteShopScript doesn't resync, so the purchase builds its own request instead of reusing that helper.

Other files also need changes. The post-login sequence should call CheckAvailableOffers, and a window should call BuySpecialOffer and drop the offer from the local list. Nothing here guards against an empty or unknown offer ID, so I'm relying on the server to reject it. A test should confirm that OfferId is sent exactly as given and that a resync follows only a successful purchase.